Conditional format rules on a worksheet are kept as a flat list. There is no notion of a group of rules that share ranges and hold a stable slot index. When cells are cut or cleared, a group should give up those cells. When it has no cells left, it should free its slot and detach its rules. Per-group statistics such as the average value of its cells are also needed.

Today FormatConditions holds only a list of CfRule and its Worksheet. Rules cannot be grouped over shared ranges, and no index identifies a group. Average-based rules need the mean of their group's numbers. Dumping cells also has nothing that shrinks ranges or drops empty groups. I am moving FormatConditions onto a shared ConditionalObjects base that keeps groups in slots. A removed group leaves a null slot so indexes held elsewhere stay valid, which is better than compacting the list. ConditionalFormatting becomes the group type. OnGroupRemoved unhooks the group's rules from the sheet's list, and OnAttached pushes them onto it. Data validation can probably reuse the same base.

The test should pin down several things. The first slot is 0. A rule points back at the conditions once its group is added. GetCfAverageValue over rows 1–4 of a sheet holding 1, 2, 3, 6 is 3. Dumping rows 2–3 splits the range into rows 1 and 4, and the rule's Contains follows that split. Dumping everything marks slot 0 deleted and leaves the rule detached.